The CFDI/SAT tray's situation column colours its cells from the situation texts. The situations have been redefined, and the good and bad colours are now tied to the old states. Cancelled-in-SAT-but-still-live-here rows should show as bad, and fully reconciled rows as good.

The cell colouring in FrmBandejaCfdiSat matches the cell text against ConciliacionCfdiSat.Texto for specific SituacionCfdiSat values. CanceladoEnSat maps to Malo. CancelacionEnProceso, RecibidoSinRegistrar and SinXmlCapturado map to Alerta. Registrado maps to Bueno, and everything else, including an empty cell, is Neutro. The enum's cases are probably being renamed or split. The case that really needs flagging is a CFDI cancelled in the SAT that is still live in our books (CanceladoEnSatVivoAqui). The healthy end state is Conciliado, not just Registrado. If the colouring stays tied to the old members, it either fails to compile or quietly paints the wrong rows.

I keep the same cascade and only swap the two members. The alert group is unchanged, and unknown text still falls through to Neutro. Other code that uses the old members, such as the reconciliation logic and the Texto mapping, still needs a look. A test should give each situation's text to the colour helper and check that CanceladoEnSatVivoAqui gives Malo, the three alert cases give Alerta, Conciliado gives Bueno, and an empty string gives Neutro.